Each module that checks database return codes names the success code differently. This module uses `None`; others use `Success`, `Suc` or `Successful`. Anyone reading the quotation-issuing code has to work out that "None" means "the call succeeded." Anyone searching for every success check across the project has to know all the spellings. I want every module, this one included, to refer to the success result of `BeginTrans`, `ExecuteAdapter` and `RunSql` by one shared name. The behaviour of quotation issuing must stay exactly as it is.

In this module, quotation issuing runs in a transaction, in a batch path and in two single-quotation paths. It calls `gcnnMain.BeginTrans`. It then runs a locking select through `ExecuteAdapter` and updates `DENHA_FL` to 1 on `D01_MIT_HD` through `RunSql`. After each call, `lclsErr` is compared against `Com01Def.Com01Err.None` to decide whether the step succeeded. On failure it sets `PO_ErrMsg` and uses `Exit Try`. The `Select Case` blocks also branch on `Com01Err.LockErr` to report that another terminal is processing the quotation.

The problem is the name, not the logic. "None" reads as "no error", which is what the comparisons intend. But other modules express the same idea with different members. The shipping-instruction module uses `Success`, `FRM_D11_001` uses `Suc`, the invoice module uses `Successful`, and another sales module also uses `None`. Those other modules are moving to a single member, `Com01Err.Ok`. This file has to follow, or it becomes the odd one out. It could also stop compiling if the old member goes away, which I should check when I look at the enum itself.

I could keep several aliases on the enum all mapping to the success value. That would leave the inconsistency in place and make future searches just as awkward. I could also compare against a literal number, as `FRM_D11_001` already does with -150 and -100. That would hide the meaning further. One named member that every caller uses is the clearest option. Here it means a straight substitution at each success check, with no other edits.

The main edge case is whether `Ok` carries the same underlying value that `None` did, and that the three connection methods really return it on success. I still need to look at the definition of `Com01Err` to confirm this. If the values differed, every success would be treated as failure and issuing would abort with "トランザクションの開始に失敗しました。". The `LockErr` branches and the other cases in the `Select Case` blocks stay as they are. All the error messages, including the ones quoting `mitno` or `m_Joken.MDataNo`, keep their text. The update SQL keeps its shape too: the batch and second single-quotation paths concatenate `mitno` directly, and the other single path quotes and escapes `m_Joken.MDataNo`.

Beyond this file, every other reference to the old success names has to move in the same step. That covers `None`, `Success`, `Suc` and `Successful`. The other files listed above are already part of that sweep. There are probably more callers across the project, so I should search the whole solution for each old member name before removing or renaming anything in `Com01Def`.

A test should cover the normal path. Issuing a single quotation and a batch of quotations should still set `DENHA_FL` to 1 and leave `PO_ErrMsg` empty. When the row is locked by another session, the lock message naming the quotation number should still appear and processing should stop. A forced failure in `RunSql` should still produce the flag-update failure message. A failed `BeginTrans` should still produce the transaction-start message. If all of those pass unchanged, the rename has kept the success checks equivalent.